The ShowIfInProgress extension no longer matches the async operation state enum, whose members are now named Waiting, Running and Failed instead of Success, InProgress and Fail. The helper needs to follow the renamed states so it builds again and keeps showing busy indicators only while an operation is running.

ShowIfInProgress subscribes to an IAsyncOperation's state and switches on AsyncOperationState. Today it hides the view on Success or Fail, shows it on InProgress, and leaves visibility alone for any other state. The enum now uses Waiting, Running and Failed. Success and Fail fold into Waiting (idle or done) and Failed, and InProgress becomes Running. I probably shouldn't keep aliases for the old names. Doing the mapping here keeps the old behaviour: Waiting and Failed set the view to Gone, and Running sets it to Visible.

Any state outside those three still falls through and leaves visibility unchanged, so I keep the doc comment's "any other state" note and reword the rest to the new names. Other callers that switch on the old enum names probably need the same update, and I still need to check them. A test should drive a stub operation through Running, then Waiting, then Failed, and assert the view goes Visible, then Gone, then Gone.